When an admin uploads a new flash image on the flash admin page, the preview image after upload is broken. It points at a server disk path instead of a web address. The preview should load the uploaded picture so the admin can check it before saving.

After the upload in Admin_Flash, the code saves the posted file to Server.MapPath("~/flash") plus the file name. It then sets Image1.ImageUrl to that same physical path. The browser gets a local file-system path with backslashes in the img src, which it cannot fetch. The file itself lands correctly, and the existing test already checks that. The fix is to set ImageUrl to the app-relative "~/flash/" plus IndexJpg and let the Image control resolve it. That is better than building the URL from the mapped path or hardcoding a site root, because it stays right under any virtual directory.

In AdminSiteTests, after the Button2 upload, I want to pull the src of the img whose id is Image1 out of the page HTML. The src should be HTML-decoded and resolved against page.Url. Fetching it with browser.GetBytes should return exactly the uploaded jpg bytes. This needs System for Uri. Regex and WebUtility probably need their namespaces imported in the test file too, which I should check.